The binary reader's endianness parameter is called `big`, which is unclear at call sites. It should be renamed to `bigEndian` so code reading UnityFS headers and directories states plainly that the data is big-endian. Parsing behaviour must stay exactly the same.

The UnityFS bundle parser builds a BinReader twice with the named argument `big: true`. The first time is over the first up-to-256 bytes of the source, to read the "UnityFS" signature. The second is over the decompressed directory, where it skips the 16-byte hash and reads the block count. The flag is correct, but `big` alone does not say what is big, and a reader could take it for a size or buffer hint. I want the parameter on BinReader to be called `bigEndian` and these call sites updated to match.

This is a rename only, so the values passed stay `true` and parsing is unchanged. Named arguments break at compile time once the parameter is renamed. Every other caller of BinReader that uses `big:` in other files probably needs the same edit, and I still need to search for them. A positional call would keep compiling, so I'll check those too. The existing bundle-parsing tests should pass unchanged, since the bytes read are the same.